The questionnaire export in MatriculasDadosExtra_Service looks up each student's class through an unqualified TurmaService, while the student lookup beside it already goes through EnsinoBasico. With the service classes now grouped under the EnsinoBasico namespace, that call should reach the basic-education class service so the export builds and fills in classes correctly.

Right now the loop over a questionnaire's records builds two lookups up front. It gets the student identities from EnsinoBasico.UtilService.DaIdentAlunos and the classes from TurmaService.GetTurmasDosAlunos, passing the student keys, q.AnoLetivo and q.NivelEnsino. The class call is the only one left unqualified. Now that the service partials (MatriculaService, TurmaServiceNovoLayout and others) live under the EnsinoBasico namespace, the bare name probably no longer resolves from this class, or it could bind to a different TurmaService than the one meant.

I'll qualify it as EnsinoBasico.TurmaService, the same way the UtilService call next to it is written. That is a smaller and more local fix than adding a file-level Imports, which could bring other same-named types into scope. The arguments and the bulk, single-call lookup stay exactly as they are. I still need to confirm that GetTurmasDosAlunos exists on EnsinoBasico.TurmaService with this signature, and check other callers of the bare TurmaService. A test should export a questionnaire and check that each record's class matches its student for that school year and level.